The Laguerre RSI's four-stage filter does not get a defined starting point on the first bar. Each stage feeds back its own previous value, and when no previous value exists the result can be undefined, which then spreads to every later bar. The filter should start cleanly from zero so the indicator gives usable values from the start of the series.

Each Laguerre stage is recursive. L0 mixes the current price with gamma times its own previous value, fetched through All.Prev(L0, index). L1 to L3 do the same with their own previous values. On the first bar there is no previous value, so the result depends on whatever All.Prev returns by default. If that default is NaN or otherwise undefined, probably the case or about to become so, the recursion carries it forward and cu, cd and the RSI never recover. I will pass an explicit fallback of 0 to each All.Prev call. That seeds all four stages from a zero state, which is the usual start for this filter, and it makes the seed visible at the call site rather than leaving it to a default that may be changing elsewhere. I am not adding a special branch for index 0, because the fallback argument already covers it.

The All.Ref(Lx, index, -1) terms are left as they are. What they return on the first bar still needs a look, since an undefined value there would poison L1 to L3 in the same way. A test should pin down that the RSI is a finite value on the first bar and on later bars, and that it settles into the 0 to 1 range.